The lobby's My Page button does nothing when pressed. The My Page window is only built in the standalone parts test scene, so it never opens from the lobby. Pressing the button should open the window, and its close button should dismiss it.

Today LobbyMain.PressMyPage has an empty body. The LobbyMyPage window with its Page, Title and ButtonClose exists only in the Parts entry scene, where the parts tests open it with LobbyMyPage.WindowOpen. The real lobby scene wires ButtonMyPage to a handler that does nothing, so users never see the page. I'll build the MyPage object under the lobby canvas with its Page child hidden. LobbyMain gets a myPage field, and PressMyPage calls myPage.WindowOpen. Keeping a separate copy in the Parts scene would only duplicate it, so I'll drop it there and fix the header comment that lists LobbyMyPage among the parts.

The parts test that opens and closes the page moves into the lobby test. After the money texts appear, it presses LobbyMain.PressMyPage and waits for the "My page" title. Then it presses LobbyMyPage.PressClose and asserts the title is gone within 2. That proves the lobby button now opens and closes the window.